In the network adapter listing of the advanced sample, the flag that decides whether the WiFi column shows "-" or gets queried is called ShowIP. Its value is true exactly when the adapter is not enabled, so the name says the opposite of what it means and misleads readers. Rename it to say what it actually tracks. Also drop the stray semicolons after closing braces. Behaviour must not change.

Right now the loop sets ShowIP to true for each adapter. It sets it back to false only when GetNetAdapterState returns 1, which is enabled. Later, "if (ShowIP)" adds "-" to the WiFi column, and the else branch does the WiFi query. So the flag is true when the adapter is disabled or returned an error code, and in that case the WiFi column is skipped. It has nothing to do with showing the IP; the IP, mask and gateway are fetched on their own path. I'll rename it to notEnabled, which matches the existing comment ("Stays true unless state is 1") and reads correctly at the final check. I'll keep the same polarity instead of flipping the flag to something like isEnabled. Inverting it would mean changing the initial value, the assignment and the condition, which is more chance of a mistake for no gain.

The variable is local, so only its declaration, the two assignments and the one check need renaming. While I'm in that if/else block, I'll remove the "};" empty statements left after the braces. They do nothing. A test should confirm the columns are unchanged for state 0, state 1 and an error state: "-" in the WiFi column for 0 and errors, and a WiFi query when the state is 1.